The lazy-loading parent properties on SocialMediaTalneViotachment, for the linked social media account and the attachment type, pass the DTO `_X` loaders only a bare "WHERE EntryID=…" fragment. The loaders are moving to take a complete SQL statement, so these lookups need to hand over a full query. Otherwise the account and attachment type of an attachment will fail to load.

The `SocialMediaAccount` getter runs only when `SocialMediaAccountFK >= 1`, and the attachment-type getter only when `AttachmentType != null`. Each fills its cached field once, from `DTO.SocialMediaAccount_X` or `DTO.SocialMediaTalneViotachmentType_X`, and returns the first row. Today both hand over just a WHERE clause. Across the models, the loaders are being switched to receive a full statement. The filter-only calls in the other models, some with and some without the WHERE keyword, probably show why: a whole statement removes any guessing about what each loader prepends.

I'll keep the fix minimal by prefixing "SELECT * FROM tbSocialMediaAccount" and "SELECT * FROM tbSocialMediaTalneViotachmentType" and leaving the caching and guards untouched. I still need to confirm that those table names match the schema. The `[0]` indexing still throws when no row comes back, so this change leaves that behavior as it is.

A test should load an attachment with a valid FK and a valid type. It should assert that both parents resolve, and that the cached instance is reused on a second access.